Printing attendance sheets from the attendance print form goes wrong under Mono. After a print preview, pressing Print sends nothing to the printer. Opening the preview can also make the pages print again. Multi-page runs are wrong too. An employee who cannot fit under a new SubGroup heading on the last line of a page is skipped instead of starting the next page. Unticked rows throw the page continuation off. Printing should produce every ticked employee exactly once, on Mono as well as on Windows.

Today the Print button handler trusts whatever PrintController is already on printDoc. Under Mono, the preview control leaves its preview controller attached to the document. A later print then renders into a preview instead of reaching the printer. So I set a fresh Printing.StandardPrintController at the start of the Print click, after the early exit with the Hand sound. The same fix goes into the second attendance form's btnPrint_Click. In the PrintPage handler, Me.Enabled = False runs on every page. Under Mono, toggling Enabled repaints the preview control right away, and that triggers another print pass. I skip the disable when PrintController.IsPreview is true. I don't try to suppress the repaint, because disabling only matters for a real print.

The paging counter FinishRowsNo has two bugs. When a SubGroup heading would need a line but RowNumber already equals MaxRowQty, the code increments FinishRowsNo before Exit For. That skips the employee who should open the next page, so the increment has to go. After drawing a row, it does FinishRowsNo + 1. That counts drawn rows, not grid positions, so unticked rows in between make the next page resume at the wrong row. Setting FinishRowsNo = H + 1 ties it to the grid index. The other form gets a similar fix: an unticked row ends no page, and printing ends only when no ticked row remains.

Tests should print through cups-pdf and read back the PDF text and page count. They should check that Print after a preview yields a file. They should check that every ticked employee appears exactly once, including one pushed past a SubGroup heading on the last line. And they should check that unticked rows between ticked ones cause no skips or repeats.